This is a small cleanup pass over DeviceModel and the strings that go with it. Some names no longer say what the values are, and there is some leftover noise. The in-use status text carries a needless null-forgiving operator. The busy-cancel path copies _busyCts into a local that nothing reads. The detach wait loop calls a single remaining duration "oldest". Nothing should change in behaviour, and the code should read honestly.

InUseStatusText already checks HolderName with !string.IsNullOrWhiteSpace before it calls L.F("Main_InUseBy", HolderName!). The flow analysis probably treats HolderName as non-null in that branch, so the bang adds nothing and I can drop it. In the busy-cancel path, `cur` is assigned from _busyCts and then only null-checked. I'll test _busyCts directly, but first I still need to check that cur is not used later in that method, for example to cancel or dispose. If it is, the local has to stay. In the detach wait, the value is just MinAgeBeforeDetach minus how long ago stampUtc was, so "remaining" is the right name. The zero check, the 100 ms cap and the recompute on every pass all stay as they are.

Alongside this, L's parameters named `en` are really resource keys, so I'll call them `key`. SettingsViewModel's comments still point at SettingsView.xaml and LevelCombo. They should point at SettingsWindow.axaml and LogLevelCombo. None of this needs a new test. The existing tests should pass unchanged, including the ones that check the language index mapping.